The key-count limits for the keyboard editor are written as bare numbers in several places. Each axis may be 1 to 64 and the product may be at most 256. These numbers appear when the spinners are configured, in the product check, and in the error message, and they recur in a second keyboard dialog. A comment already warns that the message repeats them as literals and has to be edited by hand. I want each limit defined once and shared, so that a future change to the maximum keys cannot leave the spinner range, the validation, and the error text disagreeing.

Today the edit form sets numericUpDownKeyNumY and numericUpDownKeyNumX to a Minimum of 1 and a Maximum of 64. CheckValue rejects the input when the product of their values exceeds 256, and ShowKeyErrMsg builds its text from 64.ToString() and 256.ToString(). The other dialog repeats all three numbers in its load code, its check, and ShowErrMsg. It also hardcodes its default values of 4 and 8. The only things tying these copies together are comments, one asking the next person to "change both places together", which is exactly what tends to get missed.

The need is for a single source for the limits, and the code already points to the right home for it. ComDefine is the shared definitions class, so I'll reference ComDefine.MAX_CNT_KEY_Y, MAX_CNT_KEY_X and MAX_CNT_KEY_ALL there, plus DEF_CNT_KEY_Y and DEF_CNT_KEY_X for the other dialog's defaults. Whether those entries already exist or still need to be added has to be checked. Separate per-axis constants keep the Y and X limits independent if they ever diverge. The message should also stop hardcoding 64 for both axes and read the matching constant for each, so the text follows the limits automatically. The stale part of the comment about literals goes away. The Minimum of 1 stays as a literal, since the message also hardcodes "1～" and nothing suggests a configurable minimum.

The constants must be typed so they assign cleanly to decimal Maximum and Value and compare against the decimal product. An int const converts implicitly, so that works. Setting Maximum before Value still matters, because a Value above Maximum throws. The order in the load code stays the same.

A test should confirm that the edge cases the comments cite still behave as before. 16×16 and 64×4 must pass, while 17×16 and 64×5 must be refused. The error text must still read 縦:1～64 横:1～64 and 縦×横は256以下.